The event provider classes in FXServer are cluttered with casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has, and every place that clears the connection point casts the null literal first. Across many near-identical provider files this noise makes the real logic harder to read and review. It also suggests, wrongly, that a conversion happens there. I want these redundant connection-point casts gone from the providers, with no change in behavior: lazy connection on the first subscription, and release when the last handler is removed.

In this provider, Init declares a local IConnectionPoint ppcp, starting as a null literal cast to IConnectionPoint. It builds the interface id from a 16-byte table and calls m_ConnectionPointContainer.FindConnectionPoint(ref riid, out ppcp). It then assigns (IConnectionPoint)ppcp to m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. Each remove_ method ends the same way when it takes out the last sink. It releases the connection point if Marshal.IsComObject reports a COM object, then sets m_ConnectionPoint to (IConnectionPoint)null and m_aEventSinkHelpers to (ArrayList)null, and breaks out of the search loop.

None of the IConnectionPoint casts do anything. ppcp is already declared as IConnectionPoint, and it is what the out parameter fills in. Casting a variable to its own static type is an identity conversion. Casting the null literal to a reference type only gives the null a type, and the target field already supplies that type when the null is assigned. Because the casts compile today, the field is probably declared with the same interface type. The casts don't change behavior. They only make a reader stop and ask whether a conversion or a runtime check is hidden there.

The fix is to drop these casts. The local becomes a plain null assignment, which works because its type is written out and not inferred. The result of FindConnectionPoint is assigned directly, and each release path sets m_ConnectionPoint to plain null. I am keeping this pass narrow. The (ArrayList)null assignments and the (object) cast passed to Marshal.ReleaseComObject are just as redundant, but they are a separate cleanup. Mixing them in would make the many repeated remove_ blocks harder to check. The same reasoning applies to the sibling providers. Some of them spell the type as the full System.Runtime.InteropServices.ComTypes.IConnectionPoint, and I simplify those assignments in the same way. One comment in those files already calls the cast a no-op, which fits this change.

I checked the edge cases that could turn a removed cast into a real change. None of the affected expressions is passed as a method argument, so overload resolution can't shift. Each one is a plain assignment to a variable or field of a known type. No local is declared with var, where a bare null would fail to compile. Order of operations is unchanged. FindConnectionPoint still raises its COMException before m_ConnectionPoint is assigned, so a failed lookup still leaves the field null and the list uncreated, and the next add runs Init again. On release, the field is still cleared after the ReleaseComObject check, and the break still follows.

Other files need the same treatment. Every provider that shares this Init and remove_ shape should be edited the same way, so the code stays consistent and a reader comparing two providers doesn't wonder why one casts and the other doesn't. I still need to look at the remaining providers in the project for the same pattern, including the remove_ paths in files where I have only seen Init.

Because the change is meant to preserve behavior, tests should pin down the existing lifecycle, not anything new. The first add_ should call Init and leave a non-null connection point with one sink registered. Adding and then removing a single handler should release the connection point and set both m_ConnectionPoint and m_aEventSinkHelpers to null. A later add_ should connect again with a fresh list. A lookup that fails should leave the provider able to retry on the next add. The build should also stay free of new warnings.